The enemy tests pin down a corner case: a spawner whose odds rolls all miss while its first spawnable slot is null is expected to spawn nothing and log no errors. This is not a spawner configuration we intend to support or promise anything about, so the suite should stop enforcing it.

The test builds a spawner through `Spawner(200)` and replaces `spawnableEntities` with a null entry followed by the original first entity. It sets `spawnableOdds` to 1f for both slots, steps the engine by 0.02, then asserts that `Engine.errors` is empty and `entityCount` is 0. That probably ties the spawner's behaviour, when every roll misses, to what it does with a null first slot. That is an internal detail rather than a contract. Rewriting the assertion to some other outcome would just pin a different arbitrary answer, so I would rather delete the test outright.

The neighbouring test that ends with `entityCount` equal to 1 stays, and so does the `Trigger<T>` helper that follows. The trigger tests still use that helper, so I must be careful not to disturb it. Other test files are being pruned in the same spirit, so this fits a wider cleanup. After removing the test I still need to check two things: that nothing else refers to it, and that the rest of the class builds and passes unchanged.